In the custom filter form, the 5×5 grid of weight spinners is too cramped. Each cell accepts values from -255 to 255, and negative three-digit weights do not display cleanly at the current spinner width. The weight fields should be wide enough to show the full range legibly. The grid and the form should grow just enough to hold them, without clipping the last column. The goal is weights that can be read and edited at a glance.

`NewNumericUpDown` builds each weight spinner with the given min, max and width. It also forces `TextAlign` to `HorizontalAlignment.Right` before wiring `numericUpDown_ValueChanged`. The constructor calls it 25 times with -255, 255 and a width of 50, and places the results in `weighttableLayoutPanel`, which is 280 wide and has 5 columns. The form's client area is 304 wide. At 50 pixels, a value like "-255" plus the spin buttons leaves very little room. Right alignment pushes the digits against the buttons, and the leading minus sign is what gets squeezed.

I plan to widen each spinner to 54 and drop the explicit right alignment so the control uses its default alignment. Widening alone might be enough. But the forced right alignment has no clear purpose here, and the default alignment keeps the minus sign away from the buttons. Because `NewNumericUpDown` is a shared helper, I need to check whether any other caller (`inputnumericUpDown`, for example) relies on right-aligned text. If something does, it should set that alignment itself rather than keep it in the helper.

Five columns at 54 comes to 270 before cell margins, so 280 is probably too tight. I will grow the panel to 300. The panel starts at x = 6, so it ends at 306, and I will raise `ClientSize` width from 304 to 310 to keep it inside the form. Height stays at 178 and the panel at 135, since row height is unchanged. To test this, I would open the form at the default font and confirm that "-255" shows in full in every cell and that the fifth column is not clipped.